The annotation classes do not agree on how they reach their underlying PDF dictionary or how they rebuild their appearance. The link annotation uses one accessor name, the polyline another, the line a third, and the text note a fourth. The "redraw the appearance" step is also named differently in each class. This makes the classes hard to read side by side and easy to get wrong when a fix is copied from one to another. I want every annotation type to use the same shared base members for dictionary access, number and array reading, rectangle reading and appearance rebuilding, with no change in behaviour.

Today the link annotation reads and writes its entries through CosAnnotation. The polyline goes through a field called dictionary, the line through m_annotationDictionary, and the text note through DeletePackage, which is an unclear name for what is plainly the annotation dictionary. Rebuilding the appearance is just as scattered. The link class calls UpdateAppearance, the polyline calls DrawTemplate, the text note calls RegisterDialog, and only the line already calls CreateAppearance. The helpers also differ: colour arrays are read with ToDoubleArray, and the /BS width is read with GetNumber. None of this is a functional bug. It is a naming problem, and it makes the four classes look less alike than they really are.

The fix I want is to route all four through one shared dictionary accessor, CosDict, and one shared rebuild entry point, CreateAppearance. I will follow the line annotation's existing name for the rebuild instead of inventing a new one. In the link class I will swap every CosAnnotation use for CosDict. That covers the defaults set in the new-link constructor, the /A and /Dest parsing in the loading constructor, the Action and Destination setters, the /H highlight getter and setter, the /C colour, the /BS border width, and the final write of /AP. Each call to UpdateAppearance becomes CreateAppearance. The colour getter reads the array with ReadArrayData, and the border width is read with ProcessStub("/W", 1.0). ProcessStub is an unclear name for a number-with-default reader, but it is the one the other annotation classes are moving to, so the link class should match them rather than keep GetNumber. The other helper names I could keep would leave exactly the inconsistency I am trying to remove.

One spot needs more care. Inside the appearance builder, the link class reads its size from AnnotationRectangle. The class overrides that property, and its setter calls the rebuild. I will read Rectangle from the base instead. That way the builder does not go through the virtual property whose own setter triggers a rebuild. The value should be the same, but I still need to confirm that Rectangle and AnnotationRectangle return the same /Rect-derived rectangle.

Behaviour must stay exactly as it is. Setting an Action still writes /A and clears /Dest, and setting a Destination still does the reverse. A /Dest given as an array, a string or a name is still read the same way. /H still maps only I, O and P to a style, and anything else, including N, reads as None. The setter still writes the first letter of the enum name. A /C with a component count other than 1, 3 or 4 still reads as null. Border width still defaults to 1.0, and a new /BS still gets style /S before /W is written. The colour setter still rebuilds the appearance even when the value is unchanged or cleared.

The polyline, line and text note classes get the same treatment alongside this one. Each switches to CosDict, ReadArrayData, ProcessStub and CreateAppearance. I still have to check any other annotation subclasses for leftover uses of the old accessor names, along with the base class, which has to expose CosDict and Rectangle, and PdfCosArray and PdfCosDictionary, which have to expose ReadArrayData and ProcessStub.

Tests should pin down the following. A new link has /Subtype /Link, /H /I and a 0 0 1 1 /Rect. A link loaded from /A, from an array /Dest, from a string /Dest and from a name /Dest gives the expected action or destination. Setting one of action or destination clears the other. The highlight mode round-trips, and unknown values read as None. Colour and border width round-trip, with 1.0 as the default. Changing the rectangle, colour or width replaces /AP with a single /N stream sized to the new rectangle.